Spawning code across the bullet, turret and enemy scripts is cluttered. It uses redundant casts on Instantiate results, and it stores results in locals that are never read. The compiler warns about unused variables. I want the spawning calls cleaned up without changing gameplay, so the warnings go away and the code reads consistently.

In MoveBullet's collision handling, the spark and explosion are created with an explicit (GameObject) cast on Instantiate. Instantiate is generic, so when the prefab field is a GameObject it already returns a GameObject. The cast is noise. I'll drop it and keep spk and expl, because both are passed to Destroy with a 2-second delay. In the later branch, spk is assigned and never used, so I'll call Instantiate(spark, pos, rot) without keeping the result. That removes the unused-variable warning.

The same pattern shows up elsewhere: as GameObject, (GameObject), explicit Instantiate<GameObject>, and unused locals like bullet, bulletObject and sparks. I'm cleaning those consistently, but only where the fields are probably typed as GameObject. That needs a check, because if a field were declared as Object, dropping the cast would break compilation. Behaviour must not change. A test should pin down that the same effects still spawn at the contact point with the same rotation, and that they are still destroyed after 2 seconds.